The crosshair drawing code in PunktMyszki names its screen coordinates as if they were a label's width and height ("szerokoscEtykiety", "wysokoscEtykiety"), which misleads anyone reading it. They should be named as the X/Y position they really are, with no change in behaviour.

In OnGUI, PunktMyszki works out the top-left corner that centres punktTekstura on screen. It takes half the screen width minus half the texture width, and the same for height. It then passes those two values as the x and y of the Rect given to GUI.DrawTexture. The values are positions, yet their names say "label width" and "label height". Someone reading it could easily think they are sizes and confuse them with the width and height arguments that follow. I'll rename them to pozycjaX and pozycjaY and update the single use in the Rect constructor.

This is purely a rename. The arithmetic stays identical, including the integer division before the float conversion, so the crosshair's position does not change. Both variables are locals inside OnGUI, so nothing outside the method depends on the names. No test is needed beyond checking that the crosshair still renders centred.